The Robno export and mass-mail screens still call the message dialogs and read the active company and language through the old Albeno namespaces. The shared dialogs (the HubieDialogs PorukaDlg) and the session state under Init are moving to Europos, and other Robno screens are being switched to it. This file should follow, so that it keeps building and shows the same questions and messages. It should also keep sending the same company and language values to its stored procedures. Nothing the user sees or answers should change.

Today this file reaches shared infrastructure in two ways. It opens every prompt through Albeno.Windows.Controls.HubieDialogs.PorukaDlg: the yes/no question before exporting to the path from configuration item 5326, the info message when there is nothing to export, the OK confirmation after the mass mail, and the Yes/No/Cancel choice that drives MasovniMejl. It also fills stored-procedure parameters such as @sifra_preduzeca, @SifraPreduzeca and @Jezik_Id from Albeno.Init.AktivnoPreduzece.Sifra and Albeno.Init.AktivanJezik.ID. The using directive at the top also names the Albeno dialogs namespace, even though each call spells out the full name anyway.

The need comes from outside this file. PorukaDlg now lives under Europos.Windows.Controls.HubieDialogs. It has the same four methods this file calls: PrikaziDialogPitanjeDaNe with one string, PrikaziInfoPoruku, PrikaziPorukuOK, and PrikaziPitanjeDaNeOdustani with a question and three captions. Sibling Robno files are moving their Init reads to Europos.Init in the same way. If this file kept pointing at Albeno, it would at best rely on a namespace that is on its way out, and at worst stop compiling, depending on what remains under Albeno. I still need to check that. Either way the project would end up using two names for the same dialogs and session state.

One option the code base itself suggests is a thin forwarding class under Albeno. The Galromex dialogs do exactly this: they keep their Albeno name and hand every call to the Europos PorukaDlg. I am not doing that for the Hubie dialogs. A forwarder is worth having when many callers can't be touched yet, but here the calls are plain fully qualified names that I can update directly. Leaving an Albeno shim for them would only keep the old name alive. I will keep the fully qualified style rather than shorten the calls to rely on the using directive. The change stays a pure rename, and the file stays consistent with how it already reads.

I need to watch the details that decide behaviour. The mass-mail prompt depends on PrikaziPitanjeDaNeOdustani returning Cancel for its third button. MasovniMejl matches only Yes and No, so Cancel must export nothing. The new form maps its three buttons to Yes, No and Cancel, which keeps that. The single-argument PrikaziDialogPitanjeDaNe keeps Yes as the default button. When the 5326 path is empty, the question is still skipped and the result is Yes. The Init values must be the same session values the Albeno ones held. I believe they are, but I still need to confirm that Europos.Init is filled at login before any of these screens open.

Beyond this file, every other place that calls the Albeno HubieDialogs or Albeno.Init needs the same treatment, and several Robno files are being converted alongside. Before I settle on a final state for the old namespace, I should search the solution for remaining Albeno.Init and Albeno HubieDialogs references. The Galromex wrapper already forwards to Europos, so it needs nothing from me.

A test should pin down that the project builds. It should check that the 5326 export asks its question only when a path is configured and exports only on Yes. The empty-data case should still show the 4802 message. Choosing Cancel in the mass-mail prompt should export nothing and skip the 18084 confirmation. Finally, sp_VratiZaExport5325 should receive the active company code, and sp_DonB2B_ExportOnlineDokumenata the active company code and language ID, not zero or a stale value.